The field and parameter holding the IGameLogic reference are named playScene across the play logic, mode logic and score logic, though they point at the GameLogic object, not a scene. The name misleads readers and should match the type it holds.

In GameScoreLogic, OnEatItem and OnPageFlipped take an IGameLogic parameter named playScene and call AddScore on it. PlayLogic and GameModeLogic expose an IGameLogic property also called playScene. GameLogic assigns itself to that property, even noting that the mode "calls back into this scene". The object is GameLogic, so the old name is probably left over from when a scene played this role. I'm renaming it to gameLogic everywhere rather than to something like logic. That keeps it in line with the interface name, and a bare logic would get confused with scoreLogic, modeLogic and currentLogic.

This is a pure rename with no behaviour change. In the score logic, only the two parameter names and their uses change. The property rename has to reach every user: ArcadePlayLogic, ArcadeMode, and the assignments in GameLogic's constructor and BeginLogic. I still need to check other PlayLogic and GameModeLogic subclasses, and any inspector or serialized references, for leftover playScene uses. A clean build is the main check. Existing score and coin tests should pass unchanged.